The conversion tests exercise only a few buttons of the conversion form: taxpayers, phones, addresses and invoices. Three jobs that change real data have no coverage. These are applying surveyed built areas from the recadastramento, filling bar codes on the other system's Santander slips, and settling open installments when a single payment was already paid. The last job asks for a year through an input box and opens a report, and the tests cannot answer or survive either. The source tables are also built by hand in the test, with text columns, so they may not match the real ones. The tests should cover these jobs, run against the real table shapes, and leave the database clean.

Right now the constructor of ConvTests builds the other system's source tables itself: _Contribuinte, [_Contribuinte-Endereco], [_Contribuintes-Telefones], _notas and _itens. It declares almost every column as varchar(60). Limpar drops them again at the end. So the tests insert things like 'Comercial' as an address Tipo and '150,75' as an invoice valor, and those only work because those columns are text. If the conversion code is written for the real column types, these tests check a shape that does not exist. I want the test setup to stop creating the source tables and rely on them being present in the test database, probably from the shared fixture's schema, which still needs a look. Limpar should then delete only its own rows by the codes used, 9501–9513 and 9521, and the invoice items by cpfcnpj '99888777000166', instead of dropping tables. The inserts change to typed values to match: Tipo becomes 1, and valor becomes 150.75 and 99.

The Executar helper runs a button on a timer and closes every message box it finds, recording the text. The parcela única job (Button9) first asks for a year in an input box, so the helper needs to answer it. I'll add an optional answer argument and a second branch. When an open form is exactly of type Form, not a subclass, and has an AcceptButton, the helper puts the answer into its first TextBox and clicks the accept button. Matching on the exact type keeps it from touching FrmConversao itself or the message boxes.

That job also builds a report. It needs a user code, a connection string for the report and a folder for the report files. So the constructor sets CadSis.WkCodUsuario to 95, sets rel_caminho to the connection string, and points wk_caminho_rel at the src/Relatorios folder, found by going up four levels from the test's base directory. After the run the test closes any StiViewerForm left open. It checks two paths. An empty answer must give "Exercicio Inválido!" and stop. With ChCorrigir checked and 2046 typed, the job must give the final message. Installment 1 of 9531 must then carry the single payment's date, 2046-02-05, and tb_consulta_debito for user 95 must list only 9531. Taxpayer 9532 has no open installments, so it must not be listed.

For Button26, the recadastramento test sets up three properties. One has no built area and one point, one has 80, and one has 50 with a survey of 0. The first should become 120 with construction type 2, conservation state 2, and the fixed points 1-7, 2-10, 3-17, 4-21 instead of its own. The second should take 95,50 and keep its type with no state set. The third must stay unchanged. The history tables should hold only the old values 0,00 and 80,00, plus the old point's subponto 3. A small Lista helper that joins a query's first column will keep these assertions readable.

For Button8 I insert a bank "CONV BANK" with code 033, a collection type with forced id 2 and agreement 7654321, and two slips. Slip 1168201 must get a 44-digit bar code starting 0339 with the amount 0000025040 in positions 9–18. It must also get "4321 / 7654321" as the cedente code, a nosso número starting "4501 ", and a typed line of 47 digits. Slip 1168101 is the older one and must keep a null bar code.

Limpar has to grow to match. It must delete collection type ids 2 and 11, the two slips, the IPTU rows and their points for 9541–9543 along with their history rows, the recadastramento rows, the financial rows for 9531/9532, and tb_consulta_debito for user 95. It also removes the source-table rows. Because it runs both before and after the tests, leftovers from a broken run do not spoil the next one.